The IK goal baking loop in this file no longer matches the current project APIs. A take's body motion and the avatar's frame-count and frame-time helpers now go by different names, so this file fails to build. It needs updating so clip foot goals are computed as before.

Right now, for each clip on each track, the loop takes the body motion from clip.Take.Content.MotionClip. It turns its duration into a frame count with project.Avatar.GetFrameCount. Then it steps through those frames, getting each time from project.Avatar.GetFrameTime, evaluating the pose and computing foot goals with the animator placed at the clip's offset. This file now sits alongside a broad rename across the codebase. The body motion is now reached through the take's AnimationBundle.Body. The avatar's helpers are RoundToFrames and FramesToSeconds, which matches the FramesToSeconds naming already used on clip.FrameRate elsewhere.

I'll keep the fix to renaming the call sites and leave the loop logic alone. I'm not adding wrappers or old-name aliases. Those would keep two names around for one concept while the rest of the project moves to the new ones. The thing to confirm is that RoundToFrames keeps the old rounding of duration into a count, so the last frame isn't dropped or doubled. A test should bake a clip of known duration and check the number of goal samples and their times against the old output.